The dealer inventory objective form under QUADEDOR.Sal no longer compiles against the updated SOLRIFEN UI framework. Several framework names it uses have changed: the form style, toolbar buttons, edit modes, the container state and the date truncation options. There is also an unresolved clash over which `GlobalClass` the form means. Other forms in the Sal and SVC03 areas are being moved to the same framework at the same time. This form needs to build and behave as it does today: the same toolbar and button handling, the same review-stage editing of the opinion fields, the same workflow guard and the same default dates.

This form sets `SelectedStyle` to `STStyle.OnlyBrowse` and builds its toolbar from `ToolButton.New`, `Export`, `Exit` and `WFViewList`. It switches on `ToolButton.New` to call `DoAdd`. It unlocks the customer, sales and leader opinion text boxes with `ControlEditMode.NewMode` when `VFINISHSTATE` or `cobVFinishState` is "10", "20" or "30". It blocks the workflow bar unless `CurrentRowState` equals `ContainerState.None`. It defaults `dtDRequire` with `DateTimeType.EndOfMonth`. Under the updated SOLRIFEN library these members have new names, so the form stops building. The other forms moving over with it use the new vocabulary: `STSP`, `Add`, `ExportToExcel`, `Close`, `NoEdit`, `MonthBegin`, `DayEnd`.

The fix is a one-for-one rename that keeps each call doing what it does now. `New` becomes `Add` and `Export` becomes `ExportToExcel`. `Exit` becomes `Close` and `WFViewList` becomes `WorkFlowTaskList`. `NewMode` becomes `NewEdit`, `ContainerState.None` becomes `NotModify`, and `EndOfMonth` becomes `MonthEnd`. For the style I use `STStyle.STSP`, which the sibling forms also adopt. The inline comment says the screen only has a save view, and I keep that comment as it is. I considered a wrapper or a local compatibility enum that maps old names to new ones. It would hide the migration, and every other form is being renamed directly, so I rename in place.

The `GlobalClass` references are the other build problem. The form imports both `SOLRIFEN.UI.Global` and, through its own namespace, `QUADEDOR`. The calls it makes, `GetStopDateInit` and `TruncDateTime`, probably resolve ambiguously now that the framework's global namespace carries a type with that name. A using alias pointing `GlobalClass` at `QUADEDOR.Global.GlobalClass` settles it without touching each call site. The other forms in this migration do the same, so the alias is consistent across the codebase.

There are places where a partial rename would fail quietly rather than at compile time. The `ToolButton` value must match in three places: the `CommonButtons` array, the `case` in the click switch, and the `ChangeToolStripButtonVisible` call. That call hides Add and Delete when `TransCode` is not "UI_SAL_L5_0004". If one of them kept an old value, the button would appear but do nothing, or fail to hide. The casts of `btnIndex` to `ToolButton` rely on the framework's indexes, so I keep the switch cases in line with the array. The `EditMode` change appears twice for each of the three opinion boxes, once in the row-load path and once in the state-change path, and all six need it. The `dtDRequire` comment says the plan starts at the beginning of next month, but the code takes the month end and adds a month. I only rename here, and that mismatch still needs a separate look.

Other framework users probably need the same treatment. Some of them are not part of this work, and anything still naming `OnlyBrowse`, `NewMode` or `ContainerState.None` needs checking. `GlobalClassTDS.GetSvcBranchAndDealer` now takes `out` parameters, but this form does not call it.

A test should pin down several things. The form builds. The toolbar shows Add, Delete, Save, Cancel, Export to Excel, Close and the two workflow buttons, plus `CONFIGLIST`. Clicking Add runs `DoAdd`. Add and Delete are hidden for transaction codes other than "UI_SAL_L5_0004". Each opinion box becomes editable only at its matching finish state. The workflow bar still warns with message "20023" and sets `NeedContinue` to false when the current row has unsaved changes. `dtDRequire` gets the same default date it gets today.